In GlaiveScript's OnEnable, the locals holding the random launch impulse are called xCoord and yCoord. That reads as if they were positions. They are really force components, and the start position is set separately. Give them names that say what they hold, so the launch code is clear to whoever maintains it.

OnEnable draws each impulse component with Random.Range, using 1 as the lower bound and xMaxForce or yMaxForce as the upper. It flips the x component, and the start x, when randomDirection is negative. It then builds a Vector2 from the two values and applies it with AddForce in Impulse mode. The locals are named xCoord and yCoord, but they are never used as coordinates. The actual position comes from xStartPos and yStartPos. Right beside those, "Coord" invites someone to mistake one pair for the other.

I'm renaming them to xForce and yForce. That matches the existing xMaxForce and yMaxForce fields and the forceToAdd vector. This is a pure local rename, so behaviour, bounds and the direction flip stay exactly the same. I'll touch every use: the declarations, the negation, and the Vector2 constructor. No test should see any difference. At most, a check that the glaive still launches in both directions. The same kind of cleanup is going into the object pooler's cryptic locals.